The level-complete screen shows a score one point higher than the player actually earned. The +1 was only meant to turn the -1 end state into 0. The check mark's opening pop animation also swells to an enormous size before the screen settles. The screen should show the real score, with 0 for the -1 end state, and the mark should grow only a little during its intro.

Right now the draw code prints `score + 1` and also measures that same value for right alignment. That fixes the -1 end state, but every other score is off by one: a real 0 shows as 1 and a 5 shows as 6. The comment says the intent is only to map -1 to 0, so I clamp with `Math.Max(score, 0)` and use the clamped value for both the printed string and the `MeasureString` width, so the alignment still matches. I could special-case only -1, but clamping covers any negative value just as well and reads more simply. `total_score` is not affected.

The mark animation runs while `tick < 30` and scales by `1f + 1f*q`, where q is `tick³/100`. At tick 29 that is 24389/100, about 244, so the sprite blows up to hundreds of times its size. Dividing by 90000 instead caps q at about 0.27 at tick 29, so the peak scale stays under 1.3. A test should check that score 5 displays "5", 0 displays "0" and -1 displays "0", and that the scale at tick 29 stays below 1.3.